The document grid compares the configured preview type against an enum member, `API.PreviewType.HTML`, that no longer matches the preview types the rest of the application uses. The grid should build its preview caches from the same browser-based preview setting that the preview control recognizes. This keeps opening previews consistent and keeps the code compiling against the current `PreviewType` values.

In the document grid, two places branch on `HierarchyProvider.Configuration.PreviewType == API.PreviewType.HTML`. The first is inside the `RequestDocItemURIs != null` check, where the preview type decides between creating a `DocPreviewCache` and a `PreviewCache`. The second is in the open path, which raises `DocPreviewViewModelCacheUpdateRequired` and then rebuilds the doc preview cache from the current URIs. The preview control has settled on `PreviewType.WebBrowser` as the type that creates the `CyroRelWebView2` browser, and its default is now that value. The grid's `HTML` check therefore no longer lines up with the enum the rest of the code uses.

I am keeping the fix narrow: both comparisons become `API.PreviewType.WebBrowser`, and the cache-selection logic stays as it is. The web-browser type leads to `DocPreviewCache`, and any other type leads to `PreviewCache`. A test should configure `WebBrowser` and check that the doc preview cache is built. With another type configured, it should check that the plain preview cache is used. Other references to the old `HTML` or `Builtin` members probably still need a look.